In the History class, the two methods that walk back through the stored samples use a flag named firstPosAcquired. It starts true and is cleared after the newest sample is handled, so the name says the opposite of what it tracks. Rename it so the loops are easy to read, with no change in behaviour.

Both backward walks in History work the same way. They start at the slot just before m_index and move to older samples. They stop at an unwritten slot (timestamp not below positive infinity), on reaching m_index, or at a sample older than the requested timestamp. A boolean, firstPosAcquired, is set to true before each loop. On the first pass it resets deltaP to zero and is set false. On later passes deltaP becomes the current element's data minus pos. The flag is true exactly while we are on the newest sample and nothing has been acquired yet, so the name misleads anyone checking the sign reasoning in the comment about positions 0, 1, 3. I'll rename it isFirstSample in both methods and keep every condition, assignment and loop bound as it is.

I'm not introducing a shared helper or restructuring the loop, because the goal is readability, not a behaviour change. The flag is local to each method, so nothing outside needs updating. Tests, if any exist, should keep passing unchanged. The cases worth pinning down are that the first sample contributes a zero delta and that an empty history leaves deltaP at zero.